The test helper that runs SQL against the plug-in's database file now takes values as parameters (@p0, @p1, …) instead of expecting them written into the query text. The existing form tests still build their queries with literal numbers and quoted strings such as 'copy'. They should pass their values as parameters, so that every test uses the helper the same way and no test depends on SQL quoting rules for its values.

The Sql helper on Started is documented as running SQL on the plug-in's file with values bound as @p0, @p1 and so on. The new Rule helper already relies on this to insert rule and reply rows holding arbitrary text. The older tests in this file are the copy-rule check and the duplicate-primary-key check. They still put every value straight into the string: order numbers, the 'copy' watch text, and the id, order and reply_on values of the raw insert. They probably run as they are, but they use the helper differently from the rest of the suite. The quoted 'copy' literal is also the kind of thing that breaks once a value holds a quote.

I move each literal into a parameter. The query text stays the same apart from the placeholders, and the expected values are unchanged: "hello", 0L, "hi,yo" and 2L. I number the placeholders in the order they appear. Values used only once get their own index, so each query is easy to read against its argument list. The insert in the primary-key test binds 1, 9 and 0 as ints. SQLite should match these the same way as the literals did, so the duplicate key on id_no 1 still triggers the status message and the single row count. The tests should still pin down the same behaviour as before. The only difference is how values reach SQLite.